The shared character animation and movement helpers now take a speed scale and an extra option when loading a task's outro outfit. Task and animation handling in the world entity code must keep its current behaviour: normal playback speed and the same outro outfit loading as today.

Right now the world entity code calls animationModule.LoadAnimationOutroOutfit with only the character animation. It calls Utilities.SetAnimationState with the animator, the state, forcePlayNowClipName and taskToSyncAgainst. The helper signatures are being extended, probably with a speed multiplier on SetAnimationState and a boolean on the outro outfit load. The character module's wander pathing gets the same treatment: MoveToTile is now called with 1f. I pass explicit values rather than rely on defaults, so each call site states its intent and still compiles if the parameters have no defaults. I pass 1f, meaning unscaled speed, and false for the outro outfit flag. I still need to check against the new signature that false keeps the existing loading path.

Other callers of these helpers need the same review. The Utilities name is also ambiguous across namespaces, and other files are adjusting their using directives and qualified calls, so it needs a look here too. A test should check that task animations still play at normal rate and stay in sync with taskToSyncAgainst. It should also check that the outro outfit still loads after the task animation loads.